The class that each node in the write tree carries in its Tag is called `Snew`. The name says nothing about what it holds: a first-use flag, a count of checks set on the level below, an unsaved-change mark, the full address and the device type. A class of the same name also exists in the Calvanex namespace. Both should get a name that says what they are, so that the tree code reads plainly. Every place that creates, casts or mentions them, including comments, should use the new name. Behaviour must stay exactly the same.

Today every write-tree node's Tag holds a `Snew`, and the form code casts it back in several places. `RecursijaForWriteNodeTree` reads `Fulladdress` and `DevType` from it to find the matching `BaseDevice` through `FindDeviceInTree`, for both the node and its parent. The routine that fills `TargetNetworkTree` from file checks `IsNotConSave` on the four fixed levels: adapter, main, block and slave. The check handler creates fresh instances on a first mouse click and increments `NumCheck`. None of these places explains what "Snew" means, and the comment in `RecursijaForWriteNodeTree` has to spell out that the node carries one of these rather than a `BaseDevice`.

I'm renaming the class to `WriteTreeNodeState` in both the PelreVik and Calvanex namespaces, along with their constructors. I considered merging the two into one shared type, but they are not identical. The Calvanex constructor sets `FirstTime` to true and says callers must clear it after the first pass, while the PelreVik constructor visibly sets only `IsNotConSave` and `NumCheck`. Unifying them could quietly change defaults, so a pure rename keeps behaviour fixed. I also considered leaving the name alone and adding doc comments, but the casts scattered through the handlers would still read as noise.

The rename has to reach every use. That includes the casts in `RecursijaForWriteNodeTree` and the tree-fill loop, the `new` expressions and casts in the check handler, the comment in that handler about creating counters, and the doc comment on Calvanex's `S`, which contrasts its false default with this class. Other files probably reference the type too, and each needs the new name. I still need to check whether anything refers to the type by string, for example through reflection or saved data, because the compiler would not catch those.

The edge cases stay as they are. A null Tag is still guarded where it was guarded, and the check handler's exception for PO-type devices with full addresses from 31 to 255 is untouched. A test should show that the project builds and that loading a saved tree checks the same nodes as before. It should also show that the first click on a branch still creates state objects for the branch and its child branches without spreading the check, and that `NumCheck` counting behaves as before.